MatchFEM can turn an IFC Structural Analysis model into an O-SAM simulation, but it cannot go the other way. A user who edits or receives an .osam file has no way to get an IFC SA model back from it. I want a Grasshopper component that takes an O-SAM file path, an output FileName and an Editor ("name,last name,organization"). It should write the IFC model next to the .osam file, output it as IfcSA, and report counts of load cases and loads. Converting that model back to O-SAM must give the same simulation, apart from generated ids. Bad files and bad editor input should give clear errors and write nothing.

Today the IFC_SAtoOSAM path reads frame loads only from IfcStructuralLinearAction, and only when the applied load is an IfcStructuralLoadConfiguration. It takes the two values and the two locations from that configuration. A uniform line load on a whole member is more naturally written as a single IfcStructuralLoadLinearForce, and that case is skipped by the `continue`. If I write uniform loads that way in the new direction, the round trip will lose them. So the reader has to iterate IfcStructuralCurveAction and accept either form. A bare linear force is used for both the start and the end value, spans from 0 to the member length, and the end is set once frameLength is known. The varying load stays a configuration. Its locations are absolute positions along the member, while O-SAM stores start and end as fractions. On the 5 m top beam, 0.25 and 0.75 should appear as 1.25 and 3.75.

The shell centroid is the second thing that breaks a round trip. The polygon centroid code fans triangles from the global origin. That gives the right in-plane x and y for a polygon in the xy plane. The z sum, however, is weighted by xy cross products of triangles that include the origin, so a deck at z = 3 ends up with the wrong z. If I fan from nodes[0] and include that vertex in each triangle's sums, the result is correct wherever the polygon sits. The plane position I write for the surface member then lands at (2.5, 2, 3).

For the new component I want the same input handling as the O-SAM to Abaqus component. Each input must be a single item. It reports "The file does not exist" and the .osam extension error. JsonException, and a simulation without name or objects, both become "The file is not a valid O-SAM simulation". The editor string must split into exactly three comma-separated parts. All of these checks run before any IfcStore is created, so a failed run leaves no .ifc behind. Building the project header should reuse the existing project initialiser rather than copy it. That means raising InitializeProject from private to internal.

I could have compared the round trip by deserialising into O_SAM and checking fields one by one. That couples the test to every class. Comparing the JSON text directly is cleaner, but GUIDs are regenerated for the model, objects, instances, sections, conditions, cases and loads. Elements also point at sections by id. The test therefore needs a normaliser. It parses the file, replaces each element's section id with that section's name, and strips string id properties, `object` references and instance-id lists. It then compares the rest as strings.

The main test should start from the existing Structure simulation. It adds an elset for element 3 and inserts two distributed loads in the Live case: a uniform FZ of -8 over the whole beam, and an FX varying from 2 to 6 between fractions 0.25 and 0.75. It then asserts several things. There are no messages, and the file is written as imported.ifc beside the input. The results text ends with one case, four nodal, two frame and one shell load. Member names and the deck plane position are correct. The uniform load is a CONST IfcStructuralLinearAction with LinearForceZ of -8, and the configuration carries the expected locations and values. Finally, converting back gives the same normalised content.

A second test covers the file and editor error paths. For the editor checks it needs a minimally valid .osam file, so that they are actually reached. It ends by asserting that no .ifc exists in the folder.